When a solution is closed with three or more segments, only the last two segments get linked to each other. The earlier segments are left without their ConnectingToSegment and ConnectingFromSegment links. Every pair of neighbouring segments in a solution should be linked both ways, so that multi-leg journeys can be walked from start to end.

At the point where a non-connection segment closes a solution, the code only checks that SegmentList has more than one entry. It then links the entry at Count - 2 to factorySegment in both directions. For a chain A, B, C this links B and C but never A and B, so any consumer walking ConnectingToSegment from the first segment stops early. The in-code comment even says only the closing segment and its predecessor are linked. A two-segment solution works by luck, which probably explains why this went unnoticed.

I want to replace the single assignment with a loop over k from 1 to Count - 1 that links SegmentList[k - 1] and SegmentList[k] both ways. This uses list entries rather than factorySegment. I still need to confirm that factorySegment is always the last list element at this point, so the result matches the old behaviour for the final pair. With zero or one segment the loop does nothing, just as the old guard did. Re-assigning links that already exist is harmless. A test should build a three-segment solution and check every forward and backward link. It should also check that the first segment's ConnectingFromSegment and the last segment's ConnectingToSegment are left unset.